RCON command responses are sometimes parsed wrongly or fail outright. This happens when the server's reply arrives in several pieces, or when it is larger than the fixed receive buffer. A single socket read is treated as the whole packet. The client should always assemble the complete packet before decoding it. After any unexpected failure, the next call should fully reconnect and log in again.

Right now the receive path allocates a buffer of MaxResponseSize and calls Socket.Receive once. It then reads responseSize from the first four bytes and slices the body from offset 12, assuming everything arrived in that one call. TCP gives no such guarantee. A short read can leave fewer than four bytes, which breaks the length read. It can also leave the body truncated, so GetString reads stale zeros or runs past what was received. A packet bigger than MaxResponseSize can never fit at all.

I'll loop until at least the four length bytes are present. Once responseSize is known, I'll grow the buffer to responseSize + 4 if needed and keep reading until that many bytes are in. The repeated receive goes in a small helper. When a receive returns 0 the peer has closed, so the helper throws a SocketException with ConnectionReset instead of spinning forever. That exception should fall into the existing catch path that clears IsInitialized. That catch also needs to reset isLoggedIn, because otherwise a reconnect would skip authentication. Tests should feed a fragmented reply (length split across reads, body split), an oversized reply, and a mid-packet close. They should also check that the next call logs in again.